The view models that lay out a device page hard-code the number 12 everywhere. It sizes the knob and button slot arrays, bounds-checks knob indices, and converts button DeviceIndex values into slots. Nothing says whether a given 12 means "number of knobs" or "number of soft buttons", or whether it is a coincidence that both are 12. The knob and button counts for the Garrotia device should come from one authoritative place in the core project, so these view models stay consistent with the hardware description and are easier to read and change.

Right now the page view model uses the bare literal 12 for several different ideas. It sizes knobUsed and buttonUsed as twelve-element arrays. It accepts a knob mapping when DeviceIndex is from 0 up to but not including 12. It turns a button DeviceIndex into a slot by subtracting 12 and then checks that result against 12. HideControlsAndShowText loops twelve times for knobs and twelve times for buttons. SetButtonParameter subtracts 12 before choosing between TopRowButtons and BottomRowButtons. The colour-update pass filters knob mappings to DeviceIndex below 12. The page-editing view model uses the same literals for its isFilled arrays, its bounds checks, and the offset it adds when it writes a button's DeviceIndex back.

The literal 12 means two separate things. As an offset or as the knob bound, it is the number of knobs, because button indices start right after the knobs. As the button-slot bound, it is the number of soft buttons. These happen to be equal today, which is why the code works, but nothing in the code records that. I want the device description in NODE.Core.Entities, GarrotiaDeviceInfo, to supply NumberOfKnobs and NumberOfSoftButtons. Each use site should then pick the constant that matches its meaning. The offset always uses NumberOfKnobs, even inside button code, because the offset is where button indices begin, not a button count.

I could have added a private constant to each view model, but that keeps two copies of the same fact. The device-info type is the natural owner, and both view models only need to add the NODE.Core.Entities using. I am keeping TopRowButtons.Count and BottomRowButtons.Count in SetButtonParameter. Those describe the actual collections, and checking against the collections is the right guard.

Behaviour has to stay the same, assuming both constants equal 12. The edge cases are the boundaries. A knob at index 11 is accepted and index 12 is rejected. A button at DeviceIndex 12 maps to slot 0, 23 maps to slot 11, and 24 is rejected. The button-writing path in the editor must keep the same offset as the reading path, or saved buttons would come back in the wrong slots. Both paths therefore need to change together. The comments that still mention 0 to 11 and 12 to 23 stay accurate for now, but they now restate the constants' values. I should check whether any other view models or services still hard-code 12 for these counts.

A test should load a page with knob mappings at indices 0 and 11 and button mappings at 12, 18 and 23. It should check that the right slots are filled and the unused ones hidden, with an out-of-range index such as 24 ignored. It should also round-trip a button through the editor to confirm that the DeviceIndex it writes equals NumberOfKnobs plus the slot index.